In the code that splits preprocessed records into per-thread batches, the list holding each thread's extra record has a cryptic name that hides its purpose. It should have a clear, descriptive name so maintainers can follow how the remainder records are distributed among threads.

Right now the batching loop builds a List<int> named arrThreadCntMn with one entry per thread up to m_nThreadCntAux. An entry is 1 when the thread index is below nMod and 0 otherwise. Each thread's inner loop then runs nPerThread plus that entry, taking rows from preProcessedResultSet and advancing lastCount. So the list records which threads take one extra record to absorb the remainder. The name arrThreadCntMn says none of this, and its meaning is unclear, so readers have to reverse-engineer it.

I'm renaming it to extraRecordPerThread in both places: the declaration with its fill loop, and the bound of the inner loop. This is a rename only. The values, the n < nMod condition and the loop bounds stay the same, so the batch sizes don't change. I considered replacing the list with an inline itr < nMod check, but that changes structure, so I'm leaving it. The variable is local, so nothing else needs updating, and existing behaviour tests should pass unchanged.